The database helper still uses the old upper-case names for the data source category enum, such as MSSQL and MYSQL. Elsewhere in the codebase these members now have names like MSSqlServer, MySQL, Oracle and PostgreSQL. The helper needs to compile against the renamed enum. Each branch must keep its current behaviour when the working database is created, when linked services are dropped and when access is granted. SQL Server should keep getting its scripts, and MySQL should still hit its existing path or the "Not supported working DB category" error.

This helper branches on enuDataSourceCategory in three places. When it creates a new working database, it switches on newWkr.DataSourceCategory. For MSSQL it builds a script that sets SIMPLE recovery and then opens a clsMSSqlAccessOpr. For MYSQL it reuses the bracketed T-SQL CREATE DATABASE script. The cleanup path checks for MSSQL before dropping the linked service through master.dbo.sysservers. The GrantAccess path runs scripts for MSSQL, and MYSQL deliberately falls through to default, which throws the clsException.

The enum members have been renamed. Related code already uses MSSqlServer, MySQL, Oracle and PostgreSQL, for example the clsDataTableMsSQL and clsDataTableMySQL constructors and the field-type script switch. The old members probably no longer exist, so this file stops compiling. I could add aliases to the enum, but that would keep two names for the same value and undo the point of the rename. So I am renaming each reference here: MSSQL becomes MSSqlServer and MYSQL becomes MySQL. The switch and if structure stays as it is.

Some things must stay exactly the same. The explicit MySQL case label in GrantAccess still falls through to default, so it still throws the unsupported-category exception. The error text uses DataSourceCategory.ToString(), so it will now show "MySQL" instead of "MYSQL". Anything that parses or stores those names, such as persisted category strings or config values, still needs a check, though that is outside this file. A test should pin down three things: creating a working database for MSSqlServer takes the SQL Server path, GrantAccess for MySQL throws the unsupported-category exception, and the linked-service drop runs only for MSSqlServer.